Applying a list filter that keeps the previous condition and adds another with "or" only searches the rows the earlier filter left, so matches for the new condition are missing. The filter should look at the whole list, so users see every matching row.

When a new filter string begins with the old one, the binding list probably treats it as a refinement and runs it over the rows already filtered rather than the full source list. That shortcut is right when the added text narrows the result with "and". It is wrong with "or", because rows the earlier filter dropped can match the new branch. I still need to confirm exactly where the list decides to reuse the filtered rows. The fix should fall back to the full list whenever the refinement is not clearly a pure narrowing. Keeping the shortcut for plain narrowing is fine. Making every filter scan from scratch would also be correct, but the shortcut probably exists for speed on large lists.

The test builds a list of three items: "abc", "abd" and "xyz". Filtering on "ab" must give two rows. Adding "or" with "xy" must give all three in list order. A fresh, narrower filter on "abc" must then give only "abc". The filter strings end in "@#$", and that suffix's purpose is unclear, so the test uses it as the list expects.